An operate content that is flagged as an address (isAddr) or as a district (isDistrict) does not say which administrative level it holds: province, city, district and so on. The sys_operateContent table now carries addrLevel and districtLevel columns, but OperateContent ignores them. The engine needs these levels so that code working with address and district contents can tell one level from another.

Today OperateContent.FromEntity reads the descriptive flags from an sys_operateContent row, such as isAddr, isDistrict, needSplit, needSpecialGather and needSpecialOpe. It reads nothing about level. A caller can learn that a content is an address, but not whether it is the province part or the city part. I'll add two int properties, AddrLevel and DistrictLevel, and fill them in FromEntity with entity.GetInt("addrLevel") and entity.GetInt("districtLevel"). This follows how every other column is read. I could have folded the level into a single field shared by both flags. The table keeps address and district as separate concepts, though, so two fields keep the mapping one-to-one.

I also need to update the column list in the OperateContentGetter doc comment. Edge case: for rows that are not addresses or districts the columns are probably empty. Whether GetInt then returns 0 or throws still needs a check. A test should load a row with known levels and assert both properties. It should also load a row with the columns unset and confirm FromEntity still succeeds.